The status-flag scanner in the device control library uses names that don't say what callers get back. The scan result is InvalidData, Error or ok, with mixed casing. "Error" really means that an error-class flag such as a power-on reset was set and the reset command was already sent. The error classes are the German words Fehler and Warnung. The file also imports a logger namespace it never uses. I want clear English names for the scan outcomes and error classes, so callers and tests can check the result of scanning a flag string without guessing.

Today ScanBits on a char array first checks that every character has the pattern 0b01 in its top two bits. If any character fails, it returns InvalidData. Otherwise it converts the characters and calls the ulong overload. That overload reads every flag and ORs together the values of the flags whose class is Fehler. If any are set it returns Error, else ok. In the Scan path, an Error result builds the reset code from the set Fehler flags' masks, appends it to ResetCommand, sends it, runs PostScan and returns Error. Any other result is passed straight through. The naming hides this: "Error" reads like a failure, but it means "error flag seen and reset sent". "InvalidData" is the actual failure.

I'll rename the enum values to ERROR (the flag string is not valid), SIGN_POR (an error flag was set and the reset was issued) and OK. I'll add a summary comment on the enum saying exactly that. BoolFlag.ErrorClass changes alongside, with Fehler becoming Error1 and Warnung becoming Error2, so the comparisons in ErrorResetCode and ScanBits move to Error1. I'm renaming rather than adding new values so the behaviour stays the same. Only Error1 flags drive the reset; Error2 and Info flags never do. I'll also drop the unused Logger using.

Every caller that switches on ScanResponse or names ErrorClass values probably needs updating, and that still needs a look across the project. A test should pin down three things. A valid string with only Info bits set returns OK and sets those flags. A set Error1 flag returns SIGN_POR and sends the reset command with the right code. A character outside the 0x40 range returns ERROR.